The combat tests do not yet cover two level behaviours that players depend on. The first is a skill's invulnerability window: while a skill such as the warrior's whirl is active, enemy hits should do no damage, and damage should apply again as soon as the skill ends. The second is mission 1-1's opening story. Its trigger should stand at the hero spawn point from the shipped quest data. When the local player walks into it, the story should start, and the trigger should not fire a second time. Both need regression coverage.

The actor-building helper, MakeActor, currently sets only the faction on the ACBasicConfig it builds. The config type keeps whatever default ACBasicConfig gives it. That is fine for the existing hit and hurt tests, because they only care which side an actor is on. A story trigger is different. It probably checks whether the actor that enters is the local player before it reacts, so a hero built by the helper may not count as the player and the trigger would ignore it.

To handle that, I'll give MakeActor an optional trailing type parameter and write it into _configType. Its default is BATTLE_AI_ENEMY_MC, and I'm assuming that matches what existing actors effectively are today; that needs a quick check. Putting the parameter after superArmor keeps every current call site compiling unchanged. The story test then passes BATTLE_PLAYER_LOCAL explicitly. I prefer this to building a separate player helper, because the rest of the setup (the model, the logic child, stats parsed from the row) is the same for both.

For god time, I'll add AttackNormalGodTime to a new GameObject, set _godTime to 2, and bind it to the hero's agtAI through InitAgent. The test calls AttackEnter, has the goblin shoot the hero, and checks that HP stays at 1000. It then calls AttackQuit and shoots again. The expected damage is (50 attack minus 10 defense) times the 1.2 crit floor the file's earlier arithmetic uses, which is 48. This pins the important edge: god time must end when the skill quits, not linger for the full _godTime. A 2-second window is long enough that a timer-only implementation would fail the second assertion, so the test tells the two behaviours apart.

For the story trigger, I want the real shipped data rather than a hand-built table. I'll reset the EngineHost, set graphics quality to Low, and build the mission level scene, which provides the root, TriggerAnalyse and StoryManager. Then I'll read QuestData.json from Resources.RootPath, take the first MissionConfigID entry of m_1_1, and feed its TriggerGroupID.TriggerConfig to TriggerAnalyse.Instance.UnzipData. Setting quality first probably matters if trigger or effect spawning branches on it. I still need to confirm that the indexing into the JSON matches the real file layout.

The assertions I want are these. The StoryTrigger found in the scene sits exactly at GetHeroPoint(0).position. Story mode is off before entry. After the test sends OnTriggerEnter with the hero's collider, story mode is on and the trigger's own collider is disabled. That disabled collider is how "only once" shows up. It is simpler than firing a second entry and asserting nothing changes, since story mode is already on by then.

Both tests end by asserting that EngineHost.ExceptionCount is zero, like their neighbours, so a swallowed exception in trigger parsing or skill entry cannot hide behind passing state checks. No production code changes are planned here. If either test fails, that points at the real behaviour, not at the tests.